The serial protocol code in the main window hard-codes its command and control bytes: reads send 'R', writes 'W', saves 'S', factory reload 'L', factory save 'F'. The receive loop checks raw numbers (13, 6, 21) for carriage return, ACK and NAK. Anyone reading or changing the protocol has to decode these by hand, and a typo in one call site would silently send the wrong command. I want every command and control byte referred to by a descriptive name. The bytes sent to and accepted from the device must stay exactly the same.

Today the window talks to the device through SendData, and each caller passes its command as a character cast to byte. btn_read_Click and the parameter-reading loop pass 'R'. The two write helpers pass 'W'. btn_save_Click, btn_SaveAsUser_Click and the routine that saves and then calls readAllSensorData pass 'S'. The factory-parameter reload and btn_reloadPara_Click_1 pass 'L', and the factory save passes 'F'. On the receive side, the loop that fills bbData stops when it sees byte 13 or when counter reaches 7. After that, a first byte of 6 dispatches "ACK" through OnByteReceived and a first byte of 21 dispatches "NAK".

Nothing here is broken in behaviour. The trouble is readability and drift. The same protocol letter turns up in several handlers, and nothing ties them together except the literal. The numbers 13, 6 and 21 are ASCII CR, ACK and NAK, but a reader has to know that. If the firmware ever renames or renumbers a command, every literal has to be found by searching for a single character.

I'll split the names into two groups, because they mean different things. CMD.CR, CMD.ack and CMD.nak cover the framing and handshake bytes compared against bbData. SERCMD.READ, WRITE, SAVE, RELOAD_PARA and SAVE_FACTORY cover the command opcodes handed to SendData. I keep the (byte) cast at every SendData call, which suggests SERCMD is an enum whose members carry the character values. CMD needs to compare directly with a byte element, so it probably holds constants of a numeric type. I still need to check where these names are defined and confirm that each value matches the literal it replaces. That means CR is 13, ack is 6, nak is 21, READ is 'R', WRITE is 'W', SAVE is 'S', RELOAD_PARA is 'L' and SAVE_FACTORY is 'F'. A mismatch would compile cleanly and break the device protocol.

I don't change SendData's signature to take the enum directly, even though the casts hint at it. That would ripple into every caller and into any other overloads. It would also mix a refactor of the API with what should be a pure renaming. Keeping the cast means the emitted byte is obviously unchanged.

A few details stay deliberately as they are. The receive loop still stops at counter 7, because that is a buffer bound and not a protocol byte. Both the plain save button and the save-as-user button keep sending the same SAVE command. Their names differ, but they already sent the same 'S', and changing which byte one of them sends would be a behaviour change, not a rename. The address byte passed after the command is untouched, whether it comes from cmb_adress.SelectedIndex, the loop index i, adr, or the literal 0. The four-byte payload built by the write helpers is also untouched.

A test should pin down that the wire format is identical. For each command path, capture the bytes SendData would put on the port and compare them with the old literals. On the receive path, feed buffers beginning with 6 and 21, terminated by 13. Check that "ACK" and "NAK" still reach OnByteReceived. Also check that a buffer with no 13 still stops once counter reaches 7.